The cesium "DAC Preamp + OCXO Ctrl Voltage" chart draws only the preamp offset and the OCXO control voltage. The C-field DAC value gets monitored and logged, but no DAC chart plots it, so a user who loads a log of measures cannot see it. The chart should also plot the C field, and its title should say so.

ChartDac1 passes MonitorChart a fixed set of series: eMonitorInfo.DacPreampOffset and DacOcxoCtrlVoltage, with the matching labels. It uses eChartSource.Dac, the title "DAC Preamp + OCXO Ctrl Voltage" and the axis "Voltage [V]". eMonitorInfo.DacCField already exists and can be switched on for monitoring, but no chart draws it. The chart is data-driven, so the cleanest fix is to add DacCField and a "C Field" label to the two arrays and to extend the title and doc comment. Building a separate chart would mean more menu wiring, and the C field uses the same voltage axis anyway. The two arrays must stay the same length and in the same order, so that each label sits on the right series.

The test I plan pins this down from start to finish. In Production mode I monitor the three DAC infos, log one set of measures, clear them and read the file back. Then I open ChartDac1 and check that its TeeChart holds exactly three active series, each with one point. That shows the C field comes through the log and gets drawn, not just declared. I close the chart in a finally block so a failed assertion does not leave a form open.